The poker pick game class is hard to read and builds with warnings. PlayGame takes parameters called _z, _c and _b, which it then copies into other locals. The constructor argument is called PayoutsFile even though it holds the payout text itself, not a path. There are also unused locals, unused exception variables and a cleanup block for a reader that is never opened. The code should be tidied so the names say what they hold and the dead code is gone. Behaviour must not change: results, error messages and the zone limits stay exactly as they are.

Right now the constructor takes a string named PayoutsFile, stores it in a field called payoutfile and passes it to readPayoutsFile. The content is payout text, not a path, so both names mislead. I'm renaming the parameter and the field to payoutsText and assigning through this. The method name readPayoutsFile is used elsewhere in the class, so I'm leaving it. Renaming it would be a separate change.

PlayGame is where most of the noise is. Its parameters _z, _c and _b are copied further down into nbPlayers and bet (the bet as a double), and cardStr is taken from _c. I'm naming the parameters zones, cards and bet and using them directly, which removes nbPlayers and the local bet. Every use of nbPlayers changes to zones: the two payout lookups at index zones - 1, the dealing loop, and the sizes of oppArrayStrings and oppResultString plus the loop that fills them. One thing I need to check: the old local bet was a double and the parameter is an int. Wherever bet is later used in arithmetic, I have to confirm it still mixes with a double such as payoutz. If an int-by-int division turned up, it would quietly change results. I'll check that before treating this as a pure rename.

The comment about zone limits sits above the nbPlayers assignment, and that line is going away. The rule still matters to callers, so it moves into the summary of PlayGame: zones beyond the 9 slots of ranks and oppHole throw, and zones 1 to 3 have no table values and read 0. The summary also stops describing _z, _c and _b and describes the new parameter names. The Console.WriteLine prompts stay where they are; this tidy-up leaves them alone.

Next is the dead code. In PlayGame the bad-table check builds a local err only to pass it into GameResult, so I'm passing the literal "Bad or missing payouts.csv" directly. The text is unchanged. In the two lookup methods that return a float, err is assigned and never read, because they return 0. I'm deleting it there. Both of those methods catch Exception e and never use e, so the variable goes but the catch stays. The catch clause in PlayGame, which logs the exception and turns it into an error result, stays as it is.

In readPayoutsFile, a StreamReader br is declared as null and never assigned. The finally block that closes it when non-null can therefore never do anything. Rather than wiring br into some reading path, I'm removing the declaration and the whole finally block, because the method works on the text it is given. The catch that prints the exception and its stack trace stays, and so does the return true.

Tests should show that behaviour is unchanged. With a complete table of 13 * 14 entries, a one-card input like "Kh" and a two-card input should give the same payout column for a given zones value. A zones value above 9 should still produce an error result through the catch. A table with the wrong count should return a GameResult carrying "Bad or missing payouts.csv", and the two lookup methods should return 0. A test on bet should cover a non-trivial value, so that any int-versus-double difference in the payout arithmetic would show up.